When a window is started straight at a stage (for example with --stage and --mode), the first run plays in whatever mode the session was built with, not the mode the player chose. Starting at a stage should play the selected mode from the first frame.

At startup, GameHost sets _session.Flow.SelectedMode from ModeOverride, or from the saved _settings.GameMode. It then restarts the session only when the session skips ahead (SkipToBoss or SkipSteps > 0), there is no picture request (_shot is null), and PlayMode differs from SelectedMode. A session that starts a new game at a stage is also built in its own play mode, but none of those conditions catches it. So its first run keeps the build-time mode, and the chosen mode only takes effect after a restart. The fix is to treat Flow.Mode == FlowMode.NewGame the same as skipping ahead. That keeps the existing guards: picture requests stay untouched, and nothing restarts when the modes already match. I could instead rebuild the session in the selected mode up front, but the restart path already exists and already does that.

A launch test should start the same stage in classic and in new mode while recording frames. It should then assert that some step's last frame differs between the two. The made-up pack orders Boss Rush's stage 5 weapon table differently, so the two modes should produce different frames.